Some data-access helpers carry needless clutter. Two of them create a DataSet that is never used, and two loops copy their loop variable into a second local for no reason. A caller also uses a clipped, unclear variable name. The code should read cleaner with no change in behaviour, so that later maintenance is easier and reviews are less noisy.

In searchDataForColumn and InsertDataForTable, a local DataSet named ds is created before the OleDbConnection block. I need to confirm that nothing further down either method reads ds. If nothing does, the allocation is dead and I can delete it. In the update helper, both the foreach over set.Keys and the one over where.Keys declare key and then copy it straight into currKey. Since the string is never reassigned, I can name the loop variable currKey directly and drop the copy. Whatever comes after that uses currKey to build setStr, whereStr and values keeps working unchanged.

Elsewhere, the caller handling "Pat21" stores its lookup result in codePrecrip. I'd rename that to codePrescripteur so it matches the column it reads. This is pure cleanup, so the existing tests for these query helpers should pass as they are. One check worth making is that the SET and WHERE clause strings, and the order of the parameter values, come out identical.